The desktop file-share client decides which device reply it has received by comparing against bare numbers (3, 4, 6). It reports results to its observer with bare event numbers (1 through 6), and its class summary has to spell out what each number means. The packagers use literal numbers of their own for operations and TLV tags. The hotspot client already reports through named event types. I want the file-share client to use the same shared, named protocol and event identifiers. Behaviour and wire values must stay exactly as they are, so that a mismatch between sender and receiver can't slip in unnoticed.

The receive handler reads the operation type with `mCommandPackager.getOperationType(buffer)` and switches on it. Case 3 is the enable reply. It unpacks the response with `unpackSetServerStateRespond`, logs it, and notifies the observer with 1 and the `mFileShareInfo` on success, or 2 and the `mCode` on failure. Case 4 is the disable reply. It notifies with 3 or 4 depending on `mResult`, always passing the code. Case 6 is the ping reply. It notifies with 5 and `mPingInfo`, or 6 and `mCode`. The class comment is the only place that explains these numbers.

The problem is that the same small integers carry unrelated meanings. In the file-share packager, 3 is both the enable-respond operation and the port TLV tag. In this client, 3 is also the disable-success event. Operation numbers are shared with the hotspot side (1/2 requests, 3/4 responses), and the response-code tag is 127 in both packagers. Nothing ties the sender's literal to the receiver's literal except memory. The hotspot client already notifies with `HwHotsportEventType` names, so the file-share client is the inconsistent one.

I'll use the shared `CommandID` identifiers from `com.galvorio.lynx.util` for the case labels: `OPERATION_SET_SERVER_ENABLE_RESPOND`, `OPERATION_SET_SERVER_DISABLE_RESPOND` and `OPERATION_PING_SERVER_RESPOND`. For the observer calls I'll use `HwFileShareEventType` members. I won't add private constants inside this class, because that would just move the duplication around rather than share it with the packagers. Case labels must be compile-time constants, so the `CommandID` members need to be `const int`. The event-type members also have to fit `onNotify`'s second parameter. I still need to check that. Every value must equal today's literal: 3, 4 and 6 for the operations, and 1 through 6 for the events in the same order. The ping-failure member is spelled `EVENT_TYPE_PING__FAILED` with a double underscore. It's unclear why, and I'll use it as declared rather than rename it here.

The same substitution has to happen in both packagers and in the hotspot client, or the literals will drift again. That covers service IDs, operation titles, and the encrypt, port, IP, session, key, SSID, password, mobile-data, hotspot-IP and respond-code tags. The ping packer currently calls `buildOperationTitle(5).ToString()`. The hotspot request packer does the same with `buildOperationTitle(enable ? 1 : 2).ToString()`. Both can drop the `ToString()`, which probably means `buildOperationTitle` already returns a string. This file needs the `using` for the util namespace, and the class summary should describe the client's role instead of listing numbers.

A test should show that nothing on the wire or at the observer changes. It should feed the client responses with operation types 3, 4 and 6, with `mResult` both true and false. It should then assert the event values and the payloads passed: info for enable success, code for enable failure and for both disable outcomes, ping info or code for ping. Packets built by `packSetServerEnable`, `packPingWifi` and `packSetServerEnableRespond` should come out byte-for-byte identical to what they produce now.